A plot with the tableau colour or fill scale left at its default does not render. The default palette the scale writes is "tableau10", which the current ggthemes probably no longer accepts, since its tableau palettes now carry names like "Classic 10". The palettes the tableau panel offers already probably use those names, so only the untouched default breaks. Adding the scale and changing nothing else should produce a working plot, with the same default palette users expect.

Both scale_colour_tableau and scale_fill_tableau store m_palette already wrapped in quotes, because RCode pastes the palette in unchanged. A fresh instance therefore always writes palette="tableau10" into the ggthemes::scale_*_tableau call. The palette names the panel offers probably follow the "Classic ..." scheme, judging by the list the scale test uses, so a user who picks one gets valid R. A user who keeps the default does not. The fix is to use the current name for the same ten-colour palette, "Classic 10", in both classes.

I keep the quoting as it is. The summary explains that clearing the value to "" drops the argument entirely, and that behaviour stays. I could drop the default to "" and let ggthemes choose its own, but an explicit palette keeps the generated code readable and matches what the panel shows. Mapping "tableau10" to the new name inside RCode would add a special case for one value, when the real problem is only the stored default. The sample calls in the comments and the doc comment on m_palette name the old palette too, so I update them to match. Saved plots that still hold "tableau10" will probably still fail. That needs a separate look.

The scale test should render each tableau class at its defaults, so it runs the call with the new default. It should also render every other palette the panel offers, so a stale name anywhere in the list shows up as a failed render, not a silent one. Keying the test plots by count, not by scale text, avoids name clashes once several palettes of one class appear.